In the loop that mirrors each upper object across the added line, the result of CreateMirror is stored in a variable named notchGuid. Nothing about it is a notch, so readers are misled. The variable should be named for what it holds, with behaviour left exactly as it is.

Right now the code adds the transformed line to the document and gets lineGuid back. It then loops over upperGuids and calls Creator.CreateMirror with the line and each upper object. If the returned Guid is not Guid.Empty, it applies objattr to that object through ModifyAttributes. The name notchGuid was probably copied from a nearby notch routine. It suggests the wrong kind of object, and someone could later misread this block as notch handling. I'll rename it mirrorGuid to match the call that produces it. That is a purely local rename: the empty-Guid check, the attribute call and the loop all stay the same, so no behaviour changes.

The same cleanup pass touches other files: a loop variable goes from tmp to tPoint, a parameter drops its misleading m_ prefix, a magic tolerance becomes RhinoMath.ZeroTolerance, and a redundant cast goes away. No test is needed beyond confirming that the code still compiles and that mirrors still get the line's attributes.